The vibrate setting in the Pause class spells its parameter "isEnadble". This is a typo that makes the code harder to read and search. The name should be corrected to match the intent. The behaviour of toggling vibration, the click sound and the stored preference must stay exactly the same.

SetVibrateEnable in Pause takes a boolean named isEnadble. It plays the click sound when the stored ISVIBRATE preference is 0 or the flag is true. It then stores 0 for enabled and 1 for disabled, and copies the result into HeroCollider's isVibrate when a HeroCollider instance exists. The only problem is the misspelled parameter. I'm renaming it to isEnable in the signature and at its two uses in the body. The condition, the inverted 0/1 storage and the null check on HeroCollider.GetInst() stay as they are.

This is a plain C# parameter rename, so positional callers are unaffected. Any caller that passes the argument by name would break, though. That needs a check across the project, and so does any UI event wiring that might refer to it. The rename fits a wider cleanup of similar naming slips, such as FindNearEnmemy in Hero. A test only needs to confirm that passing true and false still writes 0 and 1 to ISVIBRATE and that the sound condition is unchanged.